Code across the solution now names authorization functions that the function enum in RALSAREL.Common.Objects.Enums does not define. Examples are BILLING, Cari, Fatura, SATIS, Sayim, Takas and ralsarel_tbl_hasta_recete. Callers also write None or NaN to mean "no function assigned". As things stand, those references do not compile, and the permission checks cannot tell these screens apart. Every one of these names should exist as its own function, continuing the numbering past the last one with no gaps. None and NaN should mean exactly the same as the existing unassigned value. The data contract and the existing numbers must stay unchanged.

Right now the enum runs from 0 to 58 with no gaps. The entries near the end are hasta_veresiye_ve_emanet_secenekleri at 53, geri_al at 54, medula_recete_liste_filtre at 57 and eczacipos_islemleri at 58. Each value carries [EnumMember], so it is part of the WCF data contract. A doc comment says new functions take the next free number and that the range is 0 to 58. There is also a tanimsiz member that stands for "not assigned".

The new code refers to about ninety function names. Examples are CariHareketIslemleri, MustahzarManagement, SayimKapat, TakasMutabakatIptal, KULLANICI_YETKILENDIRME and print_document_designer. None of them exist yet. Some of them differ only in case or spelling, such as SATIS and Satis, Sayim and SayimIslemleri, or Invoice, Fatura and FATURALAR.

The operation enum faces a similar problem, and there I am folding alternate spellings onto shared values without [EnumMember]. I could do the same here and map, say, Satis onto SATIS. I'm not doing that for functions. An operation alias like Sil or DELETE clearly means the existing delete. A function name identifies a screen or module, and I cannot tell from the names alone that SATIS and Satis, or Invoice and Fatura, guard the same thing. Merging them would quietly share permissions between screens that may be meant to be separate. So each name gets its own value. They are numbered in a stable sorted order from 59 through 148, and each is marked [EnumMember] like the existing members. The doc comment's upper bound moves to 148, and the no-gaps rule still holds. Because C# is case-sensitive, SATIS and Satis can live side by side as separate members.

None and NaN are the exception, because their meaning is unambiguous. They become aliases equal to tanimsiz and carry no [EnumMember], so the contract keeps only the original name. The existing values 0 to 58 keep their numbers. That matters because anything that already stores or sends these integers has to keep resolving to the same function. Probably stored permission assignments depend on this, which I should confirm.

There are a few edge cases. With aliases present, ToString on the tanimsiz value may return any one of tanimsiz, None or NaN. I need to check whether any code compares function names as strings or logs them for lookup, and if so, make sure it uses the numeric value. DataContractSerializer should keep writing the member that has [EnumMember], but I want to verify that it tolerates unmarked duplicate-value names. Anything that builds a list of all functions through Enum.GetValues will now see 149 distinct values plus repeats of tanimsiz, so menus or permission grids may need to de-duplicate. The companion changes elsewhere follow the same pattern: the operation enum gains aliases and new values, and FisIslemTipi and the stock movement enum gain entries. Callers that reference these names should compile once all of them are in. Any lookup tables or seed data for permissions may also need rows for 59 to 148, which still needs a look.

A test should pin down several things. Every [EnumMember] value from 0 to 148 should be present exactly once, with no gaps and no extra numbers. None and NaN should both equal tanimsiz. A sample of existing members, such as geri_al = 54 and eczacipos_islemleri = 58, should keep their numbers. Enum.Parse should resolve each new name, including the case-different pairs, to distinct values. A DataContract serialization round trip of a new member and of tanimsiz should come back with the same value.